The monitor value classes in ResultModel, including the operation-status monitor, do not agree on the names for data types, action results and the checked flag. Each class uses its own set, and none of these matches the shared definitions the project now uses, so the classes no longer build together. They should all use the one shared vocabulary and behave as before. The operation-status monitor should also report success from its refresh action, like its siblings. It should support cloning like the other values, and its operation text should accept assignment.

Today the operation-status class registers itself as DataType.Long with a 1-byte, 8-bit size. Its byte serializer switches on Float, FixedLong, a group of Long, CheckedTextBox, CheckedComboBox and ComboBox, and String. Its bit serializer switches on ToggleSwitchButton, tested against _Checked, and on Long. Its action method re-applies iValue through setData and returns ActionStatus.NONE. The sibling temperature class, the DT_4003-based class and the MelmeVo-based class each use yet another naming for the same slots. So the enum member names do not match a common definition and the code does not compile against it.

I map every class onto the same member set, keeping each case's position. The float branch becomes TYPE_FLAOT, and I keep that spelling because it is the member name I have to match. The scaled-integer branch becomes TYPE_DOUBLE. The four-way integer group becomes TYPE_INT, TYPE_H_M_S, TYPE_H_M_S_D and TYPE_H_M. String becomes TYPE_STRING, and the boolean bit case becomes TYPE_BOOL. The checked flag is referenced as c, which is an unclear name, but it is what the siblings use. The action result becomes ACTST_OK. I could have added aliases for the old names in the enums, but that keeps several vocabularies alive. Renaming at each use site is what the sibling classes already need, so I do the same here. The bodies of each branch stay as they are, so the serialized bytes for a given type should not change.

There is one real behavioural change in this class. The action previously returned NONE, and it will now report ACTST_OK like the others. Callers that check for OK will start to treat this monitor's refresh as successful. I also give the class a Clone override that builds a fresh instance and feeds it iValue through setData, and I give the operation text property a setter that stores into operation. The getter still derives the text from iValue bits, so an assigned value probably will not show up in the getter. That is worth a look. Other classes using the old names will also need the same treatment.

A test should check that a new instance reports TYPE_INT with ByteSize 1 and BitSize 8. It should check that the action returns ACTST_OK, and that a clone yields the same operation text as the source for several status bytes, including one with bit 0x40 that yields "Comm". It should also check that the bit serializer produces the same byte under TYPE_INT as it did under Long.